The tax and totals view model no longer builds. Several enum values it uses have been renamed or regrouped in the pipeline and domain libraries. These include the kinds of total line, the kind of newly created position, and several tax categories. Sibling view models such as the review and customer pages hit the same problem. Please bring this view model up to date so the UI project builds again. The behaviour must stay what users see today: assigning a line to net or tax, the fallback position when a total line cannot be placed, and the list of tax categories in the menu.

Today the catalogue actions map "to net" and "to tax" onto SummenzeilenArt.Netto and SummenzeilenArt.Steuer. These names no longer exist. The matching kinds for a partial net or partial tax line are now TeilNetto and TeilSteuer, and I map to those because a single catalogue line is one part of the total, not the whole amount. Weglassen still maps to Ignorieren, and the AlsAbzug path is untouched. When SummenzeileAmBeleg reports an error, the code falls back to creating a position with values of type NeuePositionArt.ZuUndAbschlag. That value is gone, so I use Zuschlag. I still need to check that Zuschlag also covers the discount case, because this branch runs for abzug true as well as false.

In the tax menu, the entry for the most frequent rate used Regelbesteuerung. It becomes Standard, which is also what PruefViewModel now uses for its position tax types. In the fixed category list, Steuerbefreit becomes Steuerfrei and Innergemeinschaftlich becomes InnergemeinschaftlicheLieferung. Kleinunternehmer, NichtSteuerbar, Ausfuhr, Nullsatz and ReverseCharge keep their names, so the order and number of menu entries stay the same. The displayed text probably comes from SteuerkategorieText. Its labels for the renamed members still need a look, so the menu does not silently show a fallback label. The same applies to the exemption-reason hint, which depends on whether a category accepts an exemption. That lookup has to know the new member names.

The other view models move to the new names in the same way. Some of their old values collapse onto one new value, for example several position correction actions onto KeinePosition. I keep this file strictly to one-to-one renames. For tests, the build itself is the first check. Beyond that, a test should pin down four things: ZumNetto produces TeilNetto, ZurSteuer produces TeilSteuer, the failure fallback creates a Zuschlag position, and the category menu lists the seven categories in their current order, plus the most-frequent-rate entry using Standard.